When the grid homogenizing pass runs, valid pixels that have no null neighbours in the output grid are never written to it. Much of the interior of the result stays null and data is lost. Every valid input pixel should reach the output grid.

Inside the loop, a pixel is handled only when it is in bounds (x < xCols, y < yRows) and its value in array is not NullValueFloat. It then goes through GridRasterNeighboringNullPixelChecker.DoesThisPixelHaveANeighboringNullPixel, which tests against newTable, the output grid, and that grid is still mostly null at this point. If the check is true, null neighbours are set to homogenizedValue and the pixel is copied into newTable[x, y]. If the check is false, nothing happens at all. So a valid pixel whose neighbours in newTable are already filled is never copied and stays null in the output. That is the bug.

The simplest fix is an else branch that copies array[x, y] into newTable[x, y] unchanged. I'd rather not drop the neighbour check, since it decides when homogenizing applies. I'll also extend the existing comment to say where a failing pixel goes. A test should build a small grid where a valid pixel's neighbours have all been filled before it is reached, then assert that the pixel keeps its original value in the output and is not left null.